The ElveTra project does not build because of one of its partial form classes. The file that wraps the form's controls in properties also declares a run of plain accessors: a set of Label properties, the two sheet views sprOSOther_Sheet1 and sprOSSI_Sheet1, and the txtOSPFTax text box. These conflict with how the class is declared elsewhere. The form should compile cleanly, with each of these controls declared once, and behave as it does today. Input fields such as net salary and other income must still recalculate when their text changes.

The file holds a partial class in the ElveTra namespace that exposes form controls through internal virtual properties. Two kinds of property sit side by side. Some, such as txtNetSalary, txtTot562x, txtOSOthers, txtOtherGrossIncome, sprOSSI and txtOSPFIncome, do real work in their setters: they detach and reattach event handlers such as TextChanged, Leave and Change, so that replacing the control keeps the recalculation wired. The others are bare. Their getter returns a backing field, and their setter is marked MethodImplOptions.Synchronized and only assigns the field. These bare ones are Label137 to Label140, Label150, Label175, Label360 to Label378 with gaps, Label394 to Label396, the two SheetView properties and txtOSPFTax.

The bare properties are what stops the build. The class is spread over several files, and the project is being brought to a compiling state file by file. Missing members are being added in separate partial files for the sibling forms. The opposite problem shows up here. My reading is that these names are probably already declared in another part of the same partial class, most likely the designer part, which gives duplicate-definition errors. It is also possible that the backing fields they read do not exist in the form that this file belongs to. I will confirm which it is from the compiler output before I touch anything. Either way, this file should not carry these accessors.

I could keep these properties and delete the other declarations instead, or rename the fields they read. I prefer to drop them here. They carry no behaviour beyond storing a reference, so nothing is lost when the other declaration of the same name remains the only one. Deleting the other copy would risk removing a declaration that InitializeComponent depends on. Renaming would break every existing reference to names like Label396 or txtOSPFTax. The properties with event wiring stay untouched, because their setters are the only place where those handlers get attached.

There are edge cases to check. txtOSPFTax is a TextBox, not a label. If code anywhere assigns or reads it, it must still resolve to a single declaration after this, and I need to confirm that that declaration has no handler this copy was meant to provide. The same applies to sprOSOther_Sheet1 and sprOSSI_Sheet1. The spreads themselves, such as sprOSSI, keep their event-wiring properties here. Their sheet views have to resolve to exactly one declaration. If for some name it turns out that no other declaration exists at all, removing it would just trade one error for another. In that case the declaration belongs in the form's own field or designer part, not back in this file.

No other edits should be needed in this file. The surrounding properties and their closing braces stay as they are, and the class still closes the same way. Elsewhere, the designer code that assigns these labels has to keep compiling against whichever declaration survives. That still needs a look once the build runs.

For testing, the first check is that the project builds with no duplicate-member or missing-field errors for these names. After that, I would open the form and confirm that the labels and both sheet views render. Typing into txtNetSalary, txtOtherGrossIncome, txtOSOthers and txtOSPFIncome should still trigger their TextChanged logic, and sprOSSI should still respond to its events, so none of the wiring in the kept properties is affected.